The bill printing handler is hard to read because almost every DrawString and DrawImage call wraps the running vertical position in an explicit float cast. It does the same to the QR bitmap width. These casts add nothing: the arguments already convert to float implicitly. They make the long drawing lines harder to scan and compare when layout offsets need adjusting. I want the print code tidied so these calls read plainly. The printed receipt must not change at all: same positions, same text, same QR placement, same tax lines.

The print-page handler lays out the receipt by walking a running integer, yer, down the page. I know yer is an int because the same method passes it to new Point(292, yer) and new Point(0, yer += 12), and Point only takes ints. Everywhere a float overload is used instead, the code casts explicitly. That covers the rate and amount columns at 245f and 370f, the quantity at 292f, and the product name rectangle via new PointF(7f, (float)yer). It also covers the Taxable, SGST and CGST lines, which write (float)(yer += 20), and the two QR blocks, which cast both graphic.Width and (yer += 25). None of these casts change anything. C# converts int to float implicitly, and the compound assignment still evaluates to the new int value, which is then converted. The casts are noise that makes the calls look different from one another when they are not.

I am dropping the casts and keeping each call's shape otherwise identical. The alternative the code itself suggests is to make everything uniform the other way. That would mean switching every call to Point-based overloads, or turning yer into a float. I reject both. Switching overloads changes which GDI+ entry point runs, and the StringFormat argument has to be kept on the column calls. Changing yer's type ripples into every new Point(…, yer) call in this method. Removing the casts leaves the selected overloads exactly as they are today.

The case I need to check carefully is overload resolution, since Graphics has int variants as well as float ones. For the DrawString calls with a StringFormat, the x argument is a float literal such as 370f, so only the float-float overload applies. The calls at 5f without a format resolve to DrawString(string, Font, Brush, float, float) for the same reason. For DrawImage, Graphics has both an (Image, int, int) and an (Image, float, float) overload. Here x10 and x11 are floats computed from PrintableArea.Width, so the int overload cannot be chosen, and yer += 25 converts to float just as before. For width2 and width4, assigning an int Width to a float local is an ordinary implicit conversion. The centring arithmetic (width - width2) / 2f is unchanged.

The side effects inside arguments must survive intact. The yer += 20 on each tax label and the yer += 25 on each QR image still happen exactly once, at the same point in evaluation. The following value column still reads the updated yer, so line spacing stays 20 units for the tax block. The yer += 77 and yer += 80 reservations below the QR images remain as they are. Precision is not a concern: receipt coordinates are small integers, well within what a float represents exactly.

This is part of a wider cleanup. Sibling print and save handlers in the same namespace carry the same kind of redundant casts: ((Control)x).Text, ((DataGridView)dataGridView1).Rows, the (IEnumerable) cast on the row loop, and (int)(142) in a MeasureString width. Those are being tidied alongside this one, so the style stays consistent across the bill forms. Other handlers in the project probably need the same look.

For verification, the project must compile with no new warnings and no overload ambiguity. The important check is that a printed or previewed receipt is pixel-identical to today's for each gst mode: NonGst, Including and Excluding. It should cover both QR branches and a product name long enough to trigger the extra wrap spacing. Rendering a fixed bill to a bitmap through the print preview and comparing before and after would pin this down.